The Clone methods on the generated list classes, such as ListHis_Formulier_GetFormulierUitslagen_Antwoord and _Verzoek, first copy `this` into a throwaway local (oldObj, loLijst, ThisT, _with2) and then loop over that local. It is noise that makes readers wonder whether a separate copy is meant. Cloning should read plainly as iterating the list itself, with behaviour unchanged.

Right now each list Clone assigns `this` to a local like oldObj and then iterates that local. It copies FieldName and ParentClassIdentifier into a fresh list and adds item.Clone() for every element. The local is only a second reference to the same object, not a snapshot, so it guards against nothing and only hides the fact that we are enumerating the list itself. I'm dropping the local and enumerating `this` directly. I'm doing it in both Clone methods in this file and in the matching Clone methods in the sibling list classes (Contacten, GetUitslagen, Groep, Patientkenmerken, BeschikbareFormulieren, GetFormulier), because they all have the same pattern under different local names.

I'm deliberately not rewriting the bodies into a shared helper or LINQ. The classes have their own per-type Clone signatures, and I want this change to stay purely cosmetic. Behaviour should stay identical: the new list gets the same FieldName and ParentClassIdentifier, items still go through Add, and ordering follows enumeration. A test should clone a populated list and check that the count, order, FieldName and ParentClassIdentifier match, and that the items are distinct cloned instances rather than the same references.